The HUD and drag scripts negate values by writing `0f - x` instead of a plain unary minus. This makes the cosh formula, the signed bank and pitch readings, and the drag force harder to read than they need to be. Clean this up with no change in behaviour.

In VehicleHUD, Cosh computes (Exp(x) + Exp(0f - x)) / 2. In Update, bank and pitch get their negative sign in the else branches by subtracting the Vector3.Angle result from zero. ControlSurfaceDrag scales each local velocity component by (0f - DragFactor.axis). Each of these is just a negation. Written as subtraction from zero, it reads like an offset and hides the symmetry, for example between the positive and negative branches of bank and pitch. Replacing them with unary minus makes the intent obvious. For finite floats, 0f - x and -x differ only in the sign of zero. Exp, Angle and the drag product do not change in any way a reader would notice.

I am keeping the structure of the if/else sign selection and not refactoring it into a signed-angle helper. That would change more than needed for a readability pass. In the drag expression, unary minus binds tighter than multiplication, so removing the parentheses keeps the grouping. Tests should confirm that Cosh(0) is 1, that bank and pitch keep their sign in each branch, and that the drag force still opposes velocity.